The new-evolution window names the creature and shows its gem reward, but it does not show which world the creature belongs to or which world comes next. Players should see both world icons when a new evolution appears. The test harness and tests should confirm the icons are set.

Today, when a fuse produces a new creature, the test only checks that the name text under UIEnvironment/newEvo contains "Creature 2". `SetImage` in `UINewEvo` fills in the creature, its name and the gem reward, and it never touches world icons. I'll have `SetImage` read `_gameController.CurrentWorld()`, set the current-world icon from that, and set the next-world icon to the following world. The next world is clamped with `Mathf.Min` to `CONST.WORLDS_NUMBER`, so the last world does not run past the end.

The widgets also need their per-world children, so the test bootstrap has to wire `worldIcons` for `iconWorldCurrent` and `iconWorldNext` from the "world" children. This matches how `newEra.eraImages` is already wired. In the merge == 0 case, the test should check two things as one tuple: the name text is exactly "Creature 2", and `iconWorldNext/world1` is active. I expect world1 because the first evolution probably happens in world 0. That is an inference, so I should check it when I run the test.